In StageManager, the two booleans that hold the results of the reach-stage and chapter checks are named `_tf` and `_tf2`. The names give no hint of their meaning, so the branching that follows is hard to read. They should be renamed to say what each flag means, and behaviour should stay exactly the same.

The block runs `RenewalReachStageNum()` and `RenewalChapterCheck(gameData.userData.curStage)` one after the other. The comment above it says both must run before either result is tested, because each updates user data. The first result decides whether the new-stage branch is taken. The second fires `gameFlow.chapterChanged` when it is set, and inside the new-stage branch it sets `shopScript.IsChapterTuto`. With names like `_tf` and `_tf2`, a reader has to trace back to the calls to tell which flag is which, and mixing them up would be easy.

I'll rename them to `_isNewReachStage` and `_isChapterChanged`. Both are locals, so no other code depends on the names. I'll leave the call order alone on purpose: folding the calls straight into the `if` conditions would let short-circuiting skip an update, which the comment warns against. There is no logic to test. The only check is that the code still compiles and the conditions still read the same values.